The BelriNor model code no longer builds against the current shared libraries. Enum members such as connection types, logging and copy statuses, and EZSocket command codes have been renamed, and several referenced namespaces are gone. The model classes need updating so the project compiles again without changing what they do.

In this class's logging read routine, the code returns LoggingStatus.Ended once loggingIndex reaches loggingDataMax. After it schedules the read, it returns LoggingStatus.Undone. The LoggingStatus enum now names these states DataMax and Continue. The other models are changing the same way, for example from None to Stop in the IO-Link device. So I map each old member to its new name and keep the meaning: the limit case still means "buffer full" and the normal case still means "keep polling". I won't introduce a new status or change the `>=` comparison.

Some using directives point at namespaces that no longer exist or are no longer needed here, such as CommonUI.Exceptions, AldaTia.Communications, AldaTia.Utilities.IO and BelriNor.CommunicationDefinition. I'll drop them and rely on the compiler to confirm nothing else depended on them. A test should pin down that a full buffer returns DataMax and that a partial read returns Continue. Callers that switch on LoggingStatus probably need a look as well.